Saving a configuration fails when any client has no lock symbol image. The check for lock symbols kept outside the store builds a file path from the empty image name, so the save breaks. Such a client should save normally.

Failures in general also leave a mess. If a lock symbol cannot be added, the export still finishes and keeps a partial archive. Files opened during export or import stay locked after an error. A failed XML extraction is still reported as a success. A failed save should leave no file behind, and no file should stay locked.

At the start of the save, the code checks whether any client's lock symbol lives outside the store. It does this by looping over CplConfigInternalAll and building a FileInfo from each client's General.LockSymbol.ImageFile. A client that never had an image has an empty string there, and FileInfo rejects an empty path. So one such client stops the whole save. A client with no image has no file anywhere, so it cannot have one outside the store. The simple fix is to skip clients whose ImageFile is null or empty before the FileInfo is built. I still need to check how AddLocksymbolsToExportConfigFile collects its paths, because it probably reads the same property.

The second problem is how the export handles failure. AddFilesToExportConfigFile shows a message box when a file cannot be opened or copied, then just breaks out of its loop. The caller never finds out. It goes on to call Finish and Close, and the user gets a valid-looking archive with entries missing. The same is true when AddXmlToExportConfigFile cannot serialize to the temp directory: it reports the error and returns. The FileStream opened for the failing file is also never closed, so it stays locked.

I want these helpers to return a bool rather than throw. Each one already shows its own message box. If I rethrew, the outer catch in the save handler would show a second box for the same error. So AddFilesToExportConfigFile returns false at the first failure after closing currentFile. AddXmlToExportConfigFile passes that result on, after it has tried to delete its temp XML. AddLocksymbolsToExportConfigFile returns its call directly. The save handler only calls Finish and closes the streams when both parts succeed, and then sets a flag. A finally block checks that flag. If the save did not complete and saveFile was opened, it closes the stream and deletes the file. This covers both ways a save can fail: a helper returning false, and an exception reaching the catch. If File.Create itself fails, saveFile stays null and the finally block does nothing, which is correct. saveFile has to start as null so the compiler accepts its use in finally.

Import has the mirror-image problems. GetXmlFromImportConfigFile and GetLocksymbolsFromImportConfigFile open the chosen file with File.OpenRead inside the try. On an exception they show the message but never close the stream, so the user's configuration file stays locked until the garbage collector finalizes the stream. I will declare the stream before the try and close it in the catch. WriteToFileFromImportConfigFile has the same leak for its destination file. It also returns nothing, so GetXmlFromImportConfigFile sets success to true even when the XML was never written. It should return a bool, and success should take that value.

I considered switching everything to using blocks, as the MD5 comparison elsewhere now does. But the import methods close their streams on the normal path further down, and the export hands its stream to ZipOutputStream. Closing explicitly on the failure path changes less and keeps the existing message flow. One edge case remains: File.Delete inside the finally block could itself throw if the file is still held somewhere. That is unlikely once saveFile is closed.

A test should pin the reported bug. Store a client with only a name and address, start the tool, and assert its ImageFile is empty. Then save to a file in the data directory and assert the file exists. A second test, if the harness allows it, should make a lock symbol unreadable and assert that no archive is left behind.